When an Azure (cloud) group's allowed domains come from the adm-ManagedByList property path and that lookup returns nothing, the domain list is null. The cloud-group criteria setup then iterates it and fails. Cloud groups should get valid requirements here, with no allowed domains added.

Right now the property path sets allowedDomains from domainsDesc.GetAllowedDomains(out message)?.ToArray(). A null result therefore leaves allowedDomains null. The IsNullOrEmpty guard keeps null out of result.AllowedDomains, so that part is fine. But the isAzureGroup branch passes allowedDomains straight into SetCriteriaForAzureGroups. The existing comment admits that a foreach inside that call would hit the null. So the current approach relies on the property path always returning a list for cloud groups, and nothing enforces that.

I'd rather normalize at the source and coalesce the null result to an empty array. That way every consumer downstream sees a non-null collection. The other option is to add null checks inside SetCriteriaForAzureGroups, which spreads the defensive handling around. Callers on other paths would probably need the same care. An empty array still fails the !IsNullOrEmpty check, so AllowedDomains stays empty as it does today. I also need to update the three comments so they describe an empty array instead of a null one. A test should make GetAllowedDomains return null for an Azure group and check that no exception is thrown and that AllowedDomains is empty.